Comparing two saved snapshots of the directory does not reliably give a readable answer to "what changed on this object?" When one attribute of a computer changes, such as its description, the report should list that object once as modified. It should show it with its usual path (domain, then containers, then name) and give exactly the changed attribute with its old and new values. Attributes that the directory rewrites on every change, such as times, update numbers and replication data, should not bury the real change. The newer snapshot should also still lead back to the one taken before it.

I want a test that drives the whole round trip against the test domain. It sets a probe computer's description, saves a snapshot, changes the description, saves again, checks that GetPreviousDump on the second dump returns the first, then runs ADChangeBuilder.Compare2 over the two. Without a way to leave out the attributes the database maintains itself, a plain modification would probably carry whenChanged, uSNChanged, replPropertyMetaData and the like along with description. The assertion that pins the fix is that the probe's change holds exactly one detail. That detail has to be description with the old and new values.

I'm putting the choice of what to compare behind an IPropertiesFilter that the builder takes through its PropertiesFilter property. I'm not hardcoding a skip list in the comparison, because the mail-server snapshots need to narrow the objects as well, to msExchExchangeServer and whatever sits under ",CN=Servers,", while dropping the same maintained attributes. An ExchangeServersFilter can then derive from the general filter. Attribute names have to match regardless of case, since LDAP names arrive in varying case.

The report path comes from a DN-to-path helper. The test fixes the expected form as "test.local/Computers/Snapshot Probe" for an ou=Computers DN. The helper needs to split only at commas that are not escaped, undo "\," and hex escapes, write a '/' inside a name as "\/", and build the domain from the dc= parts when no DNS name is given. The test also expects the object type "device" for the probe; whether the builder already maps computers that way still needs a look. The description values are made unique with a Guid, so a run never compares equal values left over from an earlier one. The temporary save folder is deleted at the end. The test depends on test.local being reachable with that probe object in place.